When posting a forum comment fails, the text the user typed is lost, because the write input is cleared before the request is sent. On failure the user should get their text back in the write panel and be able to retry, and the success box should not appear.

Right now the submit handler copies uiInput.value into msg, clears the input and starts the SendComment coroutine. SendComment waits for the request, destroys the progress indicator and then shows the Text_Success box whatever the server returned. A failed post therefore shows success and throws away the typed text. I keep clearing the field up front so nothing can be sent twice while the request runs. I store the UIInput in a field, writeInput, because the coroutine only gets the message string and has no other way to reach the input.

In SendComment I parse the response with ResultToObject<DefaultResult>(). If it is null or r is false, I write the text back into writeInput (only if it is set), reopen the panel with OnWritePanel, reset processing and yield break before the success box. A test should make the request fail and check that the text is back in the input, the write panel is open and processing is false.